When uploading documents creates a new category, the program should send a notification telling support that a new document view exists. The message fails to go out, or arrives broken, in both upload paths that build it. It should reach support intact, with its font markup.

In both places where `frmMainPage` builds `support_message` for a new category view, the message opens with `<font face='arial'>` using plain single quotes. The sentences that follow already double their apostrophes, as in ''View List'', ''Staging'' and ''Live''. That suggests the finished text is later placed inside a single-quoted SQL literal, probably to queue the email. If so, the bare quotes around arial end the literal early and break the statement, so the notification never gets stored.

I'll follow the convention the next lines already use and double the quotes around arial, rather than switching the attribute to escaped double quotes or dropping its quotes. A parameterized insert would be cleaner, but it needs a look at where the message is written and is a bigger change. Both copies of the block need the same edit.

A test should upload into a new category and check that the notification is recorded without error. It should also check that the stored message text contains face='arial' with single quotes, which is what the doubled quotes should unescape to if my reading is right.